Looking up an article that does not exist throws an error whose message embeds the requested id. Not-found articles should raise a plain KeyNotFoundException with no custom text, matching the other not-found paths. The short summary comments at the top of the CMS source files restate the code and drift from it, so they should go.

Today GetArticleAsync in ArticlesQueryExtensions uses FirstOrDefaultAsync on the id and, when nothing matches, throws a KeyNotFoundException built with a message that interpolates the id. The host turns an unknown article into a 404, so callers only need the exception type, not the text. The simplest fix is to throw the parameterless KeyNotFoundException. Building a different message or adding a custom exception type would be more machinery than the situation needs. The public article service also throws KeyNotFoundException for unpublished ids. I should check whether it goes through this helper or throws on its own, and keep both consistent.

The header comments in this file and in the sibling CMS files (localization, DTOs, public service, host startup) only paraphrase the code, so I drop them all together. Tests should pin down that an unknown id and an unpublished id both raise KeyNotFoundException and surface as 404. They should not assert anything about the message text.